The hotfix classes wrap each incoming `self` in a throwaway nested `Self` struct before storing it in the static `SelfObj` field. The wrapper adds nothing and clutters every entry point. Each entry point should cast `self` straight into `SelfObj`, without changing behaviour.

In `HotfixKodExplorerVRController`, `KODLogin` creates a `Self` struct, puts `self as KodExplorerVRController` in its one field, and then copies that field into the static `SelfObj`. The struct is used only there. The net effect is a single `as` cast stored in `SelfObj`. The `_username` and `_pass` accessors read and write private fields through `ILReflectionTool` using `SelfObj`, so they never touch the struct. I'm deleting the `Self` declaration and assigning the cast directly. The result is the same, including null when `self` is not a `KodExplorerVRController`.

The other hotfix classes follow the same pattern, so I'm changing them all together: EyeControl0, MouthControl0, GME, FaceControl, the InfoController and Reporter wrappers, CustomAvatarDriver, SocketIOConnect and AvatarModelLoaderMgr. In AvatarModelLoaderMgr the assignment stays inside its `SelfObj == null` guard. I should search the project for any remaining reference to a nested `Self` type before removing it. A test only needs to confirm that `KODLogin` still sets `SelfObj` so that the reflective accessors reach the right instance.